In the scores sheet ("Puntajes") of the exported workbook, the question-number headers do not reliably come out centred; at least the last one, column 8, is not. Every numbered column header should be horizontally centred so the sheet reads cleanly, and a test should guard this.

The export writes a "Puntajes" sheet whose header row 2 holds Rut, Nombre, Forma and Curso, followed by the question numbers 1 to 4 in columns 5 to 8. The existing test checks the header text and the cell values, but nothing about formatting. The question headers probably get their centring from a range or loop whose upper bound falls one column short, or they never get centred at all. That would leave the final question header, column 8 here, aligned differently from the columns before it. I still need to look at the exporter code to find the exact cause.

The fix belongs where the header range is styled. The centred range has to run through the last question column and must not depend on how many questions there are. The test should check XLAlignmentHorizontalValues.Center on cell (2, 8) in particular, because that is the boundary column where an off-by-one shows up. I should also look at whether the "Matriz de Respuestas" headers have the same problem.